The chemistry and maths test file only covers each lesson's scene opening and one step driven through the main panel. Several pieces of those lessons have no tests. These are the stand-alone maths and chemistry panels (operate, pure, by-time tip, title, time), the MagneticStrength tip panel's count-up, the drag items in PACChange that either snap onto a matching holder or slide back, and SolidAndPlaneGraphics' cycle through pyramids and prisms. Each should be opened the way the app opens it and checked for what it visibly shows afterwards, with no errors logged. That way regressions in these panels and interactions get caught.

Right now the file runs lesson steps through AppLesson.Run and nothing more. Each lesson opens through the rig, one main-panel button is pressed, and the result is checked. The panels that live in their own scenes are never exercised, and neither are the lessons' own handlers or the drag items. The shared helper is growing Call, Mouse, Send and Child, and Probe now keeps the last message. That gives me a way to reach non-public handlers like ClickModel and ClickBtnRight, and I should build on it instead of hand-rolling reflection here.

For the panels I want one table-driven theory rather than a test per panel. Every panel follows the same shape: open the scene, find the UIBase whose type name matches the scene, assert it starts closed, OpenPanel, let it settle, do its one step, run some frames, then read what it shows. The step differs per panel, so I'll keep a dictionary from scene name to an action. MathOperatePanel presses Btn1 and MathIIOperatePanel presses Btn2. MathByTimeTipPanel gets message 3020 with a string. ChemistryTitlePanel is initialised with 1 and then presses TipBtn. ChemistryTimePanel is initialised with 30. MathPurePanel does nothing. The observation is a small string language, "scale|text|rotz|open:child". Scale and rotation are rounded, and an empty child means the panel itself, which lets one assertion compare the space-joined readings. The frame count is a parameter because the tip panel needs a longer run to see it close again (150 frames instead of 30).

There is one awkward case. The operate panels expect BG marks under their buttons, and the scene no longer holds those. I'll build a fresh GameObject named after the scene with Btn1 and Btn2 buttons, each holding a BG child. Then I add the panel's own type to it and run two frames so it initialises. The closed-at-start assertion then checks that this new panel also hides itself.

The magnetic-strength tip needs its lesson. I'll open MagneticStrengthController, click ConceptBtn, and call ClickBtnRight with BtnState.Concept and page 3. Then I fetch TipPanel from UIMgr and wait until NumTxt reads 18. Waiting with RunUntil is safer than a fixed frame count, since the count-up speed is the panel's business.

For ChemistryDragItemByTrigger I'll build the scene myself inside PACChange. There is a trigger holder and an item with a box collider, set to kinematic. The item matches "hole", and I attach a listener to onMatchSuccess. I call OnStart, invoke the QuickDrag's drag start, move the item onto the holder, run two frames so the trigger registers, end the drag, and run fifteen more. With holder "hole" the listener should get item>hole and the item should stay put. With "other" there should be no callback and the item should be back at its start. I compare positions as strings to avoid float noise.

SolidAndPlaneGraphics keeps its shapes in public GameObject fields, so reading activeSelf by reflection over the eight names shows what is displayed. Four ClickModel calls in point mode should step through si, wu, liu and back to sanLengZhui. Then Mian switches to faces and shows sanLengZhu, and one more click shows siLengZhu. Every test also asserts AppLesson.Errors is empty, so a silent exception in the panel code fails the test. The usings for System, Linq, the DRASALOR namespaces, EasyTouch, UnityEngine and UI are needed for all this.